The new-match dialog is hard to maintain because its member names don't say what they do. The file-name text box, the summary label under the combos and the methods that refill the combos or suggest a board count all have names that point at unrelated things. The settings code has the same problem: the value that holds minutes per board is named as a board count, and the club code is stored under an export-path name. I want every one of these names to match its real purpose, with no change in behaviour or in the saved settings file.

The dialog builds its controls in code. It has a file-name text box, txtMBFileName, which blocks spaces on KeyPress and replaces pasted spaces in its TextChanged handler. It has a label, lblInfoEquivFormula, that shows pairs, rounds and boards, or the sheet size and page count in template mode. Three methods keep these up to date. PopulateBoardPerRoundForCurrentRoundCount reads cboTableCount and refills a combo while _uiLoading is raised. UpdateMatchPointValuesForSelection returns early when _boardsChangedByUser is set, and otherwise applies a suggested board count. UpdateEquivFormulaLabel writes the summary text. None of these names matches the method's job. The populate method is keyed on table count, not round count, and it probably fills the movement list. The second method has nothing to do with match points. The label shows no formula.

The settings side is just as misleading. BoardsPerRound is loaded from lines[8], written by SaveSettings, fed by a spinner named minutesSpinner, and multiplied by 60 in GetSessionSeconds. So it is minutes per board. ExportPath is normalised with UpdateChecker.NormalizeCode, passed to ReportStartupAsync and shown in clubCodeBox. So it holds the club code. Readers of GetSessionSeconds or the settings dialog will reason about the wrong quantity.

I considered leaving the names alone and adding comments. The names appear at every call site, though, including the change handlers and the constructor. A comment at the declaration wouldn't help someone reading cboTableCount_SelectedIndexChanged. Renaming is the only fix that makes each call site read correctly. It is a pure rename: no condition, ordering or string changes. In particular, the order of calls in the handlers stays as it is: populate, reset _boardsChangedByUser, suggest boards, regenerate the name only when it still equals suggestedFileName, then refresh the summary.

There are a few edge cases. The TextChanged handler is wired with += in code, so its name and its subscription must change together. I'll also check that no designer or resource file refers to the old control or handler names. SaveSettings changes its parameter names to minutesPerBoard and clubCode. Any caller that uses named arguments would break, so I need to search for those. All positional callers, such as the setup path, just swap in the renamed property. The settings file is untouched: minutes still go to line index 8, and the club code is read from index 12 and passed through SaveSettings. Existing users' files therefore load exactly as before.

The other places that have to follow are the UpdateTimeLabel preview, which temporarily swaps the property and restores it, the GetSessionSeconds formula, the startup report call, clubCodeBox.Text, and the comments that mention the old names. Those comments should name the new properties so they don't go stale. Anything else in the project that touches BoardsPerRound or ExportPath still needs a search, because the property declarations themselves live elsewhere.

Tests should confirm that behaviour is unchanged. The suggested file name should still be the date, the table count and the grade letter, with 'B' in template mode and 'H' with no movement. Pasted spaces should still become underscores. The summary text should still be produced for both normal and template mode, including the "no movement available" message. A board count the user chose should survive a movement change. A settings round trip should put the same values back on lines 8 and 12. GetSessionSeconds should still return 2100 for zero boards and never less than 60.